When the generated program runs on Mono, the assembly's CodeBase starts with "file:/" rather than "file:\". As a result, b4pdir keeps the URI prefix and is not a usable directory path, so files next to the program cannot be found. The program should also be able to use a culture-invariant formatting setting.

Today the constructor sets cPPC to "true". It strips six characters from b4pdir only when it starts with "file:\", and only then sets cPPC to "false" if the platform is not WinCE. Under Mono the CodeBase looks like "file:/..." with forward slashes, so neither branch runs and b4pdir keeps its "file:" prefix. Anything that builds paths from b4pdir then breaks. The test harness expects the options file next to the assembly, so it is probably affected too. I add a separate check for "file:/" that removes only five characters. That keeps the leading slash of an absolute Unix path. I deliberately leave cPPC alone in that branch, as the updated comment says, so the WinCE logic stays where it is.

I also add a static invariant CultureInfo, cul, on b4p. Runtime helpers can then lower-case control keys (as GetControlStringOrRef does) without depending on the current locale. A test should start the game under Mono and confirm that it reaches the title screen after deleting npark.ini. It should also check that option state such as optlang reads "1".